In this GalveFen transaction screen, the CGST, SGST and IGST ledger entries take their contra account from columns (CGSTAccountId, SGSTAccountId, IGSTAccountId) that no longer match the input-tax account columns the rest of the transaction code uses. The tax amounts should be posted against the correct input CGST, SGST and IGST accounts. Otherwise the tax legs land on the wrong ledgers, or on none, and the books stop agreeing with the tax reports.

Right now the three tax ledger entries, transLedgerData2, transLedgerData3 and transLedgerData4, are built the same way. Each takes Date, BranchId and AccountId from FCols, keeps FinColNames.ContraAccountId on tab B1 as the primary contra, and debits FCols.CGST, FCols.SGST or FCols.IGST. Their ContraAccountId, though, points at FCols.CGSTAccountId, SGSTAccountId and IGSTAccountId. Other transaction screens are moving their tax contras to the CGST_IN_ACCOUNT-style columns, so these older names probably no longer match the columns that actually carry the input tax account ids.

The fix is only to point each ContraAccountId at FCols.CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. I'm leaving the debit columns alone, and also the primary contra and its B1 tab name. I also won't switch the contra to the B1 body ContraAccountId column. The tax legs need their own input accounts so they post apart from the purchase side.

One edge case needs a check. These new columns have no ContraAccountIdTabName set, the same as before, so they have to resolve without a tab name. I should confirm that the FCols enum defines all three names, and that the screen's grid or header binds them. A test should save a purchase-type entry with CGST, SGST and IGST amounts and check three things: each tax debit goes to the matching input account, the contra is not the purchase account, and a zero IGST line still behaves as it did before.